The game's component-loading routine builds its Resources paths from hand-typed folder prefixes such as "Prefabs/Game/" and "Data/". If a folder is renamed or a prefix is mistyped, loading breaks at runtime with no compile-time warning. The folder prefixes should come from one shared place so they stay consistent across the codebase and are easy to change.

At present RoutineLoadComponents instantiates four prefabs — the connection mesh renderer, level mesh renderer, game controller and scene components — by joining the literal "Prefabs/Game/" with a prefab name. It then loads ThemeMaterials by joining the literal "Data/" with the asset name. Each of the four "Prefabs/Game/" literals is a copy of the same folder path. A typo in any one of them fails only when Resources returns nothing and the next call on the result hits a null, so the mistake would show up while the game runs rather than when it builds.

I plan to use named constants from ResourceDefs, namely kPrefabsGame and kData. Other parts of the project probably already use them. I still need to confirm that both exist and hold the exact strings, including the trailing slash, because a missing slash would quietly produce a wrong path. I will keep the separate prefab-name literals as they are instead of making a constant for every asset. That keeps the change small and removes only the repeated part. Runtime behaviour should not change. A simple test should check that each of the four prefabs and the ThemeMaterials asset still load without returning null after the switch.